In the thumbnail-saving routine, the local variable holding the full-size capture is named `Image1`. The name says nothing about its role, which makes the scale-then-dispose sequence harder to follow. Give it a name that marks it as the source image, with behaviour left exactly as it is.

The routine returns false if DestSize has a non-positive width or height. Otherwise it builds the full-size capture with CreateImageFromURL, taking Owner, SrcFilename, SrcSize and AutoAdjustSize, and returns false if that gives null. It then stretches the capture to exactly DestSize into NewImage, and disposes and nulls the capture straight away so that only one large bitmap is alive during the save. The variable `Image1` is generic and sits next to `NewImage`. The comments talk about "the full-size capture", but the code does not say which image that is.

I rename it to `SrcImage`. That pairs with SrcFilename and SrcSize and sets it against NewImage. Every use changes at once: the null check, the Bitmap constructor, Dispose, and the null assignment. The order of these steps and the early dispose stay as they are. The variable is local, so no other code is affected. A test, if any, only needs to confirm that the saved output and the false returns are unchanged.